File dialogs that take their filter from a resource id get back only the bare number. That is not a valid "description|pattern" filter, so the open and save dialogs on pages such as expense documents cannot be used in tests. Each such dialog should get a usable filter that shows every file.

ResourceStringResolver.GetString turns an id into a string. A few ids get special handling: GUID-shaped ids, the encrypted layout id, XML names and the xml prefix. Every other id falls back to its own number as invariant text. A file dialog's Filter wants pairs of description and pattern joined by a pipe, and a bare number has no pipe. So the dialogs that read their filter through these ids probably throw when the filter is assigned, before the user can pick anything. That blocks the new test, which loads a supplier e-invoice on ExpenseDocumentsForm by answering the dialog with ChooseFile.

I follow the pattern already in the class. A shared array of the four filter ids is checked the same way as the other id sets, and for those ids GetString returns the number followed by "|*.*". The number stays as the description, so the text still traces back to its id, and *.* accepts any file the test names. A bigger resource table would be too much for this. I leave the other ids unchanged so their callers see the same strings. The e-invoice test pins this down: the file chosen in the dialog must end up as one saved expense document with its lines and due dates.